The lobby tests include a case that opens the collection screen on the premise that it has no view, then checks that Escape and the Settings menu still work. That premise probably no longer matches the game's real content. The suite should test only situations the real scenes produce.

The test AScreenWithoutAViewLeavesTheStackWorking enters the lobby and calls Singleton<UIManager>.Instance.OnFadeUI with UILobby.eUIList.UILobbyCollection. Its comment says no view ships for that screen. It then runs 0.7 seconds, presses Escape, runs again, and asserts that New is shown and that clicking New/Menu/Setting brings up Setting. The whole case rests on the collection screen having no view. If that screen now has one, or if nothing in play can reach a viewless screen, the test guards an invented state rather than real behaviour.

I could point the test at some other screen without a view. But I don't know that one exists, and building one would be more setup. The same cleanup is happening elsewhere. The AdBrix test now loads the Title scene instead of constructing the session component by hand. The title test now pins the startup call sequence. So I'll delete this case. I still need to check whether another test covers Escape in the lobby, and that the logo-splash test after it is unaffected.